The history manager keeps its cached database manager in a field whose name, macJWI11VeQ, says nothing about what it holds. Every place that switches, connects, checks tables, adds columns or saves history goes through this field, across several parts of the HistoryManager class, so the code is hard to read and review. The field should get a clear, descriptive name that says it holds the current database manager. Nothing about how history is written or how the cached manager is chosen should change.

Today the cached manager lives in macJWI11VeQ. Each use site follows the same pattern. If the field is null, or its DatabaseConnection differs from the current document's or item's connection, it is replaced by the result of GetOrCreateDatabaseManager. GetOrCreateDatabaseManager itself also assigns the field before returning. The field then drives TryConnect(10), CheckTableExists, CreateTable, GetColumnsName, the IsOracle, IsOdbcMySql and IsSqlClient checks for the tsformatted column type, CreateColumn, GetSuffix, and in this file SaveItem and the ConnectionError text in the severe log message. The only problem is the name, which is unclear and makes every one of these call sites harder to follow.

I want a pure rename to DataBaseManager, with no change in behaviour. The casing matters. The type is DatabaseManager, and static calls like DatabaseManager.ValidateTableName and DatabaseManager.TagNameToTableName must keep binding to the type. The capital B keeps the field name distinct, so those lines can stay as they are. Because HistoryManager is partial, every file that touches the field has to change together. That covers the save loop here, the single-table and multi-table schema checks, the write path that returns early on a null manager, the getter that returns the field, GetOrCreateDatabaseManager, and the block that copies the field into a local. Any other reader of the old name still needs a search, because the build fails if one is missed.

Since logic is untouched, the test is that the project compiles and existing history tests still pass. If a test pins anything, it should cover the caching rule. The same connection string must reuse the cached manager, and a different one must replace it through GetOrCreateDatabaseManager. A save failure must still log either the manager's ConnectionError or Database_Connection_Error when that error is empty.